When diagnoses are copied from one stage to another and the user agrees to overwrite, the target stage's existing diagnoses of the affected kinds are deleted at once, on their own. If the copy that follows fails, the old diagnoses are gone and nothing replaces them, so a patient's record can lose diagnoses. The overwrite should be all-or-nothing: either the old rows are replaced by the copies, or the target stage is left exactly as it was. The existing handling of primary diagnoses ('3', 'a', 'b') must keep working.

Today, once the source stage query returns rows and the user accepts the overwrite prompt, the code builds `deleteOracleSQL` for the target stage's `zdlb00` values in `datazdlb` and runs it right away with `OracleDataAccess.ExecuteNoneQuery`. The inserts are gathered in `arr_Sql` and run later through `OracleDataAccess.ExecuteTransaction`. So the delete and the inserts are two separate units of work. If the transaction fails, or throws into the catch block, the delete has already taken effect, and the target stage is left emptied of those kinds.

The simplest fix is to put the delete into the same transaction. I add `deleteOracleSQL` to `arr_Sql` first, before any insert statements, so `ExecuteTransaction` runs it first and rolls it back along with the inserts on failure. `arr_Sql` is already created before the prompt block, so this fits without reordering.

The catch is that the code between the delete and the inserts depends on the delete having happened. When `cmbZyPlLr1.SelectedIndex == 1` it reads the target stage for rows with `zdlb00` in '3', 'a', 'b' to set `blnXZ`, `blnJC` and `blnCR`. These flags say whether a primary of each kind already exists, so a primary of a kind the source did not bring is kept and not duplicated. With the delete deferred, that query would still see rows that are about to be deleted, set the flags wrongly, and the copied primaries would be downgraded. Rather than moving the query or recomputing flags after the fact, I keep the deleted kinds in a local string, `deletedZdlb`, and add "not in(...)" to the select when it is non-empty. The query then sees what the table will hold after the delete, which keeps the old meaning. `datazdlb` already has its trailing comma removed and is probably a list of quoted values, since it is used in an "in(...)" clause already, so I can reuse it as it is.

Edge cases: when the user declines or the source has no rows, `deletedZdlb` stays empty and the select is unchanged. When the overwrite is accepted but no source row can be mapped to an insert, `arr_Sql` still holds the delete, so the count check lets the transaction run and the delete happens, as it did before. Only the case where nothing at all is queued returns silently. The comments near the delete, the flags and the transaction need rewording to match, since they currently say the delete runs outside the transaction.

A test should check that when the insert transaction fails after an accepted overwrite, the target stage's original diagnoses are all still present. It should also check that a successful overwrite replaces them. It should cover that, with primary handling on, a target primary of a kind not in the deleted set survives and is not duplicated, while one of a deleted kind does not block the copied primary. Finally, declining the prompt should change nothing.